The static helper that reverses edges and reads or edits edge paths has an unclear name (rXAg), and so do its methods (DXAx, sXAP, sXA3, rXA5, TXAy). It is used across the tree, hierarchical, flow, path-search and routing code. Nobody reading a call site can tell whether it flips an edge, adds a bend or rewrites the path. The helper and its methods should have descriptive names, used everywhere, including comments, with layout behaviour exactly as it is now.

Every caller reaches the same few operations through rXAg. DXAx takes the graph and a list of edges and turns them all around, for example for the local edge substructure and for entry.Edges. sXAP reverses one edge, and the restore loops rely on calling it twice to get back the original direction. sXA3 adds a bend from x and y and returns the Bend. rXA5 returns an edge's path as a YList of PointD. TXAy writes such a list back. I plan to rename the class to GraphPathHelpers and the methods to ReverseEdges, ReverseEdge, AddFirstBend, GetPathList and SetPath. This is a rename only: argument order and return values stay the same, and each call site keeps its current arguments.

The callers are spread over many files, some using the W3 namespace prefix, so I should search the whole project for rXAg rather than trust the files I happen to open. Comments that name rXAg need updating too, such as the reinstantiateNodeLabels note and the port-location bend loop. That loop's comment says bends are appended after the edge's own bends. The comb-restoring code reads as if the call prepends, so I should check what sXA3 actually does and make the comment and the new name agree. Because nothing should behave differently, the existing layout tests should pass unchanged. A small test is still worth adding: ReverseEdge applied twice restores source and target, ReverseEdges flips every listed edge, and AddFirstBend puts the bend where its name says.